Cloning a belravelContact gives a copy that is missing data. Its PrintTitle and ProcessFlowAddressId are not carried over, and its Context may not match the source. Code that works on cloned contacts, including those copied with an address, needs a complete and faithful copy.

Right now Clone builds a new belravelContact from Type and clones Context first. It then copies Title, Firstname, Lastname, DatabaseID, ContactHashID and ProcessFlowID, and clones each communication. PrintTitle and ProcessFlowAddressId are never copied, so a clone silently falls back to defaults for both.

The Context ordering probably matters too. The property setters may record history or change tracking into the object's context. If so, assigning Context first lets the later assignments change the clone's context, and it no longer mirrors the source. I'll copy the two missing fields and assign Context.Clone() last. I'll apply the same ordering in belravelCommunication.Clone and belravelAddress.Clone. In the address clone I'll also give the copy its own SpecialAddressNumbers dictionary instead of sharing the source's. A test should clone a contact with non-default PrintTitle and ProcessFlowAddressId and check both values. It should also check that the clone's context equals the source's.